In the maintenance dialog, choosing a date and then cancelling still changes the expiry date (DataScadenza) of the maintenance being edited, because the picker writes straight into it. Cancelling should leave the maintenance untouched. The picked date should only count once the user confirms.

Right now the dialog sets the date picker's BindingContext to the shared MaintenanceDetailPage.Maintenance. It then binds NullableDateProperty to DataScadenza with BindingMode.TwoWay. So every date the user picks is pushed back into that shared object as soon as it is picked. Whether the dialog is confirmed or dismissed no longer matters, and a cancelled edit leaks a new expiry date onto the detail page.

I'll keep the binding so the picker still opens on the current DataScadenza, but switch it to OneWay. The chosen date then lives only on the picker and what DatePicker_DateSelected records, probably SelectedDate, and the confirm path is what should apply it. I still need to check that the confirm path really copies that value onto the maintenance. If it never did, confirming would now lose the date. The comment above the binding must describe the new behaviour. A test should pick a date, cancel, and assert that DataScadenza is unchanged. A second test should confirm and assert that the new date is applied.